The generated resource code for the HotDesign property grid templates does not build against the current Uno UI surface. Several places call SetBinding directly on objects that are not framework elements: the StateTrigger that switches on UpdateOnLostFocus, and the InvokeCommandAction instances that bind EditorLostFocusCommand and EditorGotFocusCommand. A string-keyed "Value" binding on a style setter has the same problem. The code should compile again. The lost-focus commit mode and the focus commands must keep their existing bindings, so that text editors still commit, select all and report focus as they do today.

Right now each editor template wires its behaviors in code. ApplyUpdateOnLostFocusTrigger binds StateTrigger.IsActiveProperty to UpdateOnLostFocus, and that one trigger decides between the two commit modes for every instance through StaticHandlers. Each text editor template also builds an EventTriggerBehavior for lost focus and one for got focus. Each holds an InvokeCommandAction whose CommandProperty is bound inside a XamlApplyHandler11 lambda to EditorLostFocusCommand or EditorGotFocusCommand. The got-focus trigger also adds a CallMethodAction for SelectAll. All of these bindings are set through an instance SetBinding call on the trigger or action itself.

That call form is the problem. StateTrigger and InvokeCommandAction are dependency objects, not framework elements, and an instance SetBinding probably only exists on FrameworkElement now. The sibling generated files point the same way. There the TextBox apply handler casts to FrameworkElement rather than UIElement before calling SetBinding, and TemplateMaterializationSettings now comes from Uno.UI rather than Microsoft.UI.Xaml. So these call sites need a form of binding that works on any DependencyObject.

I'll switch them to Microsoft.UI.Xaml.Data.BindingOperations.SetBinding, passing the target, the dependency property and the same Binding with the same Path. That keeps every property and path exactly as it is and only changes how the binding is attached. Casting to some base type would not help, because these objects are not framework elements. Wrapping each one in a helper would just add indirection. The same rewrite already appears in the other template file for EditorLostFocusCommand, so using it here keeps the generated files consistent. I'll fully qualify BindingOperations with global:: like the other generated code, so no using directive is needed.

The setter case is different. The method binds the setter's "Value" through a string-keyed SetBinding overload, and I don't have a portable equivalent for that on a Setter. I'll drop that call. The method body is then only its comment, which says it copies EditorAutomationId onto the box. That comment no longer describes what the method does, so it needs either rewording or removal. Before I settle that, I still need to confirm whether the TextBox's AutomationIdProperty binding to EditorAutomationId is kept in the apply handler of the other template. If it isn't, UI automation loses the per-editor ids, and that has to be restored somewhere.

Other generated files in this namespace probably have the same instance SetBinding calls on non-element objects, and they need the same treatment. A test should build the property grid and check a few things. A text editor with UpdateOnLostFocus true activates the lost-focus state, and with it false it does not. Losing focus invokes EditorLostFocusCommand. Gaining focus invokes EditorGotFocusCommand and selects all text. Each editor still exposes its EditorAutomationId as its automation id.